On the lottery claim form, submitting reads the email and mobile number from what the input labels display, not from what the player typed, and clearing after submit only blanks the labels. The server should receive the typed values, and both fields should empty after submit.

OnSubmitButtonClick in ClaimLotteryForm reads mEmailId.label.text and mMobileNumber.label.text. Both fields are inputs with a label child. The label is only the display, and probably shows placeholder or default text when the field is empty, so it need not match the entered text. Util.IsValidEmail can check the wrong string, and the post can carry it. Setting label.text to string.Empty after posting leaves the input's own value untouched, so the old text probably reappears when the input refreshes.

I'll read and clear through the inputs' value property instead. That is the input's real content, and assigning to it also updates the label. The rest stays as it is: only the email is validated, and the phone number is still sent as typed, even when empty. A test should type into both inputs, submit, check that the posted form carries the typed strings, and check that both values are empty afterwards.